Charts with more than one series don't load or save correctly. Every series in a chart ends up reading the same category, value and name formulas, which are the first ones in the chart part. On save, each series overwrites those first formulas, and the others never get updated. The series Id is taken from firstSliceAng, so any chart without that element (anything that isn't a pie-style chart) throws when loaded. Each series should read and write only its own formulas and its own index, so multi-series and non-pie charts work.

Right now the series constructor finds its children with XPath expressions that begin with "//", such as "//c:cat", "//c:val" and "//c:tx". A leading "//" in XPath starts at the document root even when SelectSingleNode is called on a particular node. So each series object ends up with the first cat, val and tx in the whole chart document instead of its own. The nested "//c:f" lookups on those nodes have the same problem: they return the first c:f in the document. With one series nobody notices. With two or more, every series reports the first series' ranges, and Save writes every series' new formulas into that same first set of elements.

The Id has two problems. It is parsed from "//c:firstSliceAng", which only exists in pie-type charts. When that element is missing, SelectSingleNode returns null and the dereference throws. It is also the wrong source: firstSliceAng is the starting angle of a pie, not a series identifier. The series index lives in the series' own c:idx element, and Save already writes Id to idx. So reading from idx makes load and save symmetric. I'll also stop writing Id into firstSliceAng in Save. That overwrote a chart-level angle with a series number, which is probably never what anyone wanted.

The fix is to make every lookup relative. I'll use "c:cat", "c:val", "c:tx" and "c:idx" as direct children of the series node, and ".//c:f" for the formula under tx, cat or val. The formula is nested inside a reference element such as strRef or numRef, so it is not a direct child. That is why I use descendant-from-self rather than a bare child step. I'm not switching to GetElementsByTagName or walking the children by hand, because the rest of the file already uses SelectSingleNode with the namespace manager, and the only problem is the anchoring. The doc comment on Save needs to say Id goes into idx only.

Edge cases: a series with no tx is still skipped by the null check. If a tx or cat holds a literal rather than a reference, ".//c:f" returns null and the InnerText access throws. That is the same kind of failure as before, but it is now scoped to that series. Before, a formula from some other series might have been picked up silently. The idx element is required in a series, so parsing it without a null guard is acceptable, though a malformed file would still throw. Categories given as a single cell still split into equal From and To, as before.

Related fixes elsewhere come in alongside this one. The chart code that renumbers series shares one XmlAttribute instance between idx and order. Appending an attribute that already has an owner moves it, so idx loses it. That needs a clone. The cell reference setter only handled columns A to Z and should use ToXlsxString. The shared-strings part queried unprefixed names, which don't match namespaced elements. Data conversion should match interface keys like IEnumerable through IsAssignableFrom, and a test checks that a List<int> becomes a two-row table.

For tests, I'd load a chart with two series that have different cat and val ranges and check that each series reports its own CategoriesFrom/To, ValuesFrom/To and Id taken from idx. Then I'd change both, save, reload, and check each formula landed in its own series. A bar or line chart without firstSliceAng should load without throwing, and a pie chart's firstSliceAng value should be unchanged after saving.